In the main window, several controls do nothing when used. Double-clicking a row in the open direct-debit grid does not open it for editing. The overview ribbon buttons for a new transfer, a new direct debit and the account statements also do nothing when clicked. These everyday entry points should work again.

The procedures GridControl3_DoubleClick, SimpleButton5_Click, SimpleButton3_Click and SimpleButton4_Click exist in Form1 but carry no Handles clause, so nothing ever calls them. Their bodies are already right. One opens lastschrift_bearbeiten. The others switch RibbonControl1 to the right page and, for transfers and debits, close and restart überweisung with "über" or "abbu". The names point to older SimpleButton and GridControl controls, while the UI now uses ribbon bar items. I could rename or rewrite the procedures, but the simplest fix is to attach each one to its current control with a Handles clause. That means GridView4.DoubleClick for the grid, and bbi_übersicht_neueÜberweisung, bbi_übersicht_neueLastschrift and bbi_übersicht_kontoauszug ItemClick for the buttons.

ItemClick passes an ItemClickEventArgs. Declaring the parameter as EventArgs still works because of relaxed delegate conversion, since ItemClickEventArgs derives from EventArgs. It is probably worth checking that no designer wiring or AddHandler also attaches these procedures, or they would run twice. A manual test should confirm that each button opens the right ribbon page and starts the right mode, and that double-clicking a GridView4 row opens the editor.